The channel selection lists show entries as "id label" or "id:sensor name", using the raw integer id and the general label dictionary. This does not match how entries appear elsewhere, where receiveFunction shows a channel as "node.ch" plus its power-or-pulse label. Make the lists use that same format, and keep each slot's previous selection when the lists are refreshed.

Today refreshIdLabel rebuilds dictIdList from owner.dictIdLabel. For a known label it writes the raw id, a space and the label. Otherwise it writes the id, a colon and dict[id].getSensName(). When each of the ten combo slots is refilled, it cuts the old selection's text at the first space, or else at the first colon, and that prefix has to parse back into the int key. I want the text to read like receiveFunction's: id / 10, a dot, id % 10, then a space and the label from owner.dictIdLabelPowerOrPulse when one exists. With no label the entry is just "node.ch". The sensor name and the colon are gone.

That breaks the restore step unless I change it too. The prefix now holds a dot, so it won't parse as an int. The fix is to strip the dot before parsing, which gives node*10+ch, the original key, as long as the channel is a single digit. That holds because the text is built from id % 10. An unlabeled entry has neither a space nor a colon, so the unconditional Substring on IndexOf(":") would be handed -1 and throw. I'll guard it so the text is only cut when a colon is present. I'll keep the colon branch so older-format text is still handled. A test should check that labeled and unlabeled ids render as "node.ch[ label]" and that a prior selection such as 12 ("1.2") is reselected after refresh.